Under MySQL, asking the provider for the database-integration DAO yields nothing, so the database integration cannot run against MySQL at all. This blocks the end-to-end test for writing authorised NFe returns into the ERP table. The MySQL provider should resolve the DatabaseIntegrationDAO key the way it resolves its other DAOs.

This file registers MySqlCreateDBIntegrationDAO alongside the cold, user, connection and job creators, and the nested creator maps DAOConst.DatabaseIntegrationDAO to MySqlDBIntegrationDAOImpl. The E8 test is skipped, though, on the grounds that the MySQL provider registers no DatabaseIntegrationDAO. That probably means the registration here never takes effect in the build that runs the tests. The other provider file, whose constructor already registers the technical-manager, dynamic-field and user-notification creators, looks like the reliable place. I still need to confirm exactly how each file is wired into the build.

I will move both the creator class and its RegisterDAO call into that other file instead of keeping a copy in each. With two copies, the same nested class name would be declared twice in the partial class, and the key would be registered twice. The E8 skip reason then needs updating. Once the DAO resolves, the test should get past the missing-DAO failure. By the updated reason, it is still expected to fail later, because the plugin's return path stops before the insert into TBERPRETURN. A focused test should check that the DatabaseIntegrationDAO key resolves to MySqlDBIntegrationDAOImpl.